Two problems show up when working with VPC subnets outside the default project.

First, subnet statistics come back almost empty whenever the gateway interface block is missing from the response. The packet counters, byte counters, DHCP counters and the rest all stay at their defaults, even when the API returned data for them. Each block of statistics should be reported whenever it is present, whatever happens to the gateway interface block.

Second, updating a DHCP static binding on a subnet that lives in a non-default project sends the request to the default project. It should go to the subnet's own project.

The statistics builder creates the result object and then checks whether subnetStatistics.GatewayInterface is non-null. The current comment states the intent plainly: counters are read only when the gateway interface block is present. In fact every other block sits inside that same check: RxPackets, the packet and byte blocks, and DistributedDhcpServerPackets. So a response that lacks the gateway interface section but carries those blocks returns defaults for all of them. Each nested block already has its own null guard, so the outer gateway check adds nothing for them; it only hides data.

The fix is to close the gateway interface block right after its Rx and Tx handling. Every other block then runs at the top level behind its own existing null check. I'd rather not reorder or reindent everything, so the smallest move is to shift the closing brace up and reword the comment to say each block is read independently. The indentation of the later blocks stays one level too deep, which is cosmetic. If GatewayInterface is null, its counters keep their defaults, and a missing block of any other kind keeps its defaults too. Nothing else about value handling changes. GetValueOrDefault still applies where it is used now, and the DHCP fields are still assigned directly.

For the binding patch, PatchDefaultDhcpStaticBinding always passes DEFAULT_PROJECT to PatchVpcSubnetDhcpStaticBinding. I'll add a projectId parameter that defaults to DEFAULT_PROJECT, so existing callers keep their behaviour, and pass it through in place of the constant. The subnet overload of PatchDhcpStaticBinding has subnet.ProjectId, so it should pass that along. Because projectId comes after the optional partialPatch, that call spells out true for partialPatch so it can pass projectId by position. The other overload, which takes a DhcpStaticBinding, probably has the same problem if that type carries a project id. It needs a look, but I'm leaving it unchanged here. The org stays DEFAULT_ORG.

Tests should cover three cases. A statistics payload with GatewayInterface null but RxPackets and DHCP data present should yield the populated counters. A payload with only GatewayInterface present should fill only the gateway counters. Patching a binding on a subnet whose ProjectId is non-default should send that project to the API proxy.